Exporting a grid to Excel currently drops the workbook into the temp folder under a name the user never chose, and then opens it straight away. Users can't choose where the file goes, and they end up hunting through temp to find or keep it. The export should ask where to save the file, offer to open it afterwards, and behave the same everywhere a grid can be exported.

Today ExcelExport builds a Workbook and fills it with DataPresenterExcelExporter from the wrapped grid. It saves the workbook to Path.GetTempPath() using the given fileName with its extension changed to .xlsx, then calls Process.Start on that path and returns it. The user is never asked for a location, so the file ends up in temp. Any caller that uses the returned path probably relies on that temp location. The export logic also lives inside this grid wrapper, which means other screens would each need their own copy of it.

I'd rather not bolt a SaveFileDialog onto this method. Instead I'll route it through the shared Prime.Client.WpfExcel helper, an ExportToExcel extension on the data presenter. That helper handles the save prompt and the offer to open the file, and the project form is set to import the same namespace too. ExcelExport becomes void, because once the user picks the location there is no predictable path to hand back. Every caller of its return value still needs checking. The System.IO, Diagnostics and Infragistics Excel usings then go away. A test should confirm that cancelling the save dialog writes nothing and raises no error, that fileName is used as the suggested name, and that declining to open the file after saving leaves it in place without launching anything.